The desktop tests need to cover game discovery and launching. At the moment they cannot. The app under test now reads store records from the Windows registry, for example the Steam install folder, and it looks at real game folders and running game processes. The test harness has no way to give each run its own registry contents. It cannot build a fake game folder that has DLSS files, or one whose exe can actually be started, and it cannot read back the saved games list. The tests also share a single X display, so when they run in parallel they interfere with each other. The harness needs to support all of this so those scenarios can be tested reliably.

The harness starts a copy of WebUI.exe under Mono. It gives the copy its own HOME and its own XDG config and data folders, puts a stubs directory first on PATH, and connects over DevTools. After a run it can read back settings.json from Config. The scanner now looks up the Steam folder through Microsoft.Win32 and walks libraryfolders.vdf and the app manifests. Under Mono the registry is a tree of folders, and MONO_REGISTRY_PATH can point that tree somewhere else. I will set it to a "registry" folder inside this run's HOME, so each test has a registry of its own.

For writing values I'll add a helper that takes a backslash path under HKEY_LOCAL_MACHINE. It lowercases the path, splits it on backslashes into folders below registry/LocalMachine, and writes a values.xml with string-typed entries. I'm lowercasing because I assume Mono looks keys up by lowercased folder names; I should confirm that against a real lookup. Values can hold paths or other awkward characters, so they go through SecurityElement.Escape. Names are written as they are, which is fine because the tests use simple names. Each call overwrites values.xml, so a test has to give all of a key's values in one call.

Games need folders on disk. I'll add a static helper that creates the directory and writes the exe, plus nvngx_dlss.dll when dlss is set, because that is one of the files the scanner treats as a DLSS marker. If the game is meant to be runnable, the exe is a copy of the built FakeWebUI.exe, which leaves trace.txt when it starts. Otherwise it is a small placeholder file. A runnable copy matters because ProcessDetector now reads /proc/PID/cmdline and picks the first rooted, existing .exe in it. Under Mono that is the game's own path, so detection will actually find our fake game. The helper depends on FakeWebUI having been built to bin/Debug/net48, so the test build needs to produce it first. I'll also add a SavedGames reader for games_webui.json, next to SavedSettings.

Finally, every test drives the same X display, mouse and keyboard, so parallel runs would send clicks into each other's windows. An assembly-level CollectionBehavior with parallelization turned off is the blunt fix, and it is the right one here. The tests should pin down that a Steam manifest under a registry-declared library shows up as a game with the manifest's name, that DLSS presence is reflected, and that launching a runnable game leaves trace.txt.